Nothing tests the everyday file round trip from start to finish: type a new document, save it under a name, close it without saving later edits, bring it back from Recent Files, open it again, cancel an Open, and ask for a file that does not exist. There is also a line-ending mismatch. Under Mono the editing box keeps the "\r\n" it is given, so a reopened file reads differently from what was typed. The box should always hold "\n", and saved files should hold "\r\n". This whole path should be covered by a test.

Right now DocumentWindow puts whatever text it receives straight into Box. Save writes "\r\n" line endings, but on Mono a file read back from disk keeps its "\r\n" pairs inside the box. A document typed as "line one\nline two" therefore comes back from Recent Files as different text. Open Again has the same problem, because it assigns File.ReadAllText directly. I will normalise to "\n" where the window sets its text, and do the same in Open Again. PlainText is also being reworked to take a path instead of file contents, so the Open Other Format caller changes with it.

Patching each caller in the test, or comparing with line endings ignored, would only hide the mismatch. The invariant belongs in the window: the box holds "\n", and disk holds "\r\n". Then any path that opens a document behaves the same way.

The existing tests drive menu commands that need no answers. This flow goes through prompts, so I want small steps that act on a dialog form: fill its text box and press OK, pick a list entry and press OK, or press a named button with the mnemonic "&" ignored. These steps hand off to the dialog driver in the test namespace, and the command's status-bar text is returned, so every assertion reads as what the user would hear.

The test should pin down several things:
- Save reports "Saved note.txt" and writes "line one\r\nline two".
- A modified document, closed with the answer No, reports "Closed note.txt" and leaves ActiveDoc null.
- Recent Files restores "line one\nline two".
- Opening the same file again reports "note.txt" and leaves exactly one MDI child rather than a duplicate.
- Cancel reports "Cancelled".
- A missing path reports "Not found: " followed by the path.
- Once the file is deleted, Recent Files reports "No files".

The last case is an edge worth fixing in place: the recent list should drop entries that no longer exist rather than offer them. I still need to check that the Recent Files code actually does that.